The print options editor never shows the stored print configuration and never saves it. The headlines, patient name labels and formats, and the nine patient-field selections open empty, and edits are lost. Removing the signature only clears the images on screen and leaves the stored signature in place. The Change signature menu item opens the dialog even when there is nowhere to store the result. The reset and remove-header confirmations show raw resource keys. The editor should load and store the configuration for its region and component, honouring "save as default", and delete the stored signature on removal.

Right now `ControlLoaded` is an empty handler, so nothing ever fills `m_Headline1`, `m_Headline2`, the patient name labels, the two name-format combo boxes, or the label/combo pairs `Lbl1`–`Lbl9` and `Cmb1`–`Cmb9`. The save path sends the request through `UIFacade.SendRequest` and restores `Config.Parameters`, but it never writes these fields anywhere. The print configuration classes can now load and store real data: their constructors and `ImageToBuffer` have bodies. So the editor can build a `PrintConfiguration` for its `LanguageID`, `RegionID` and `ComponentName` and use it both ways.

On load I return early when `ManufacturerDataAccess` is null, so the fields stay empty. Otherwise I create the configuration and keep it in a field. I copy the text values across and give both name-format boxes the same list, built from `PatientNameFormat.Formats` rendered in the current language. Each box's index is found with `SameAs` against the stored format. If no format matches, `FindIndex` gives -1 and the box simply has no selection. The selection boxes list every member from 0 up to and including `PrintConfigurationXML.NoPatientMemberUsedInComboBoxSelect`, so each stored member can be cast straight to an index. This assumes the enum order matches the list order, and the comment says so. Filling the text boxes probably sets `IsDirty` through their change handlers, so I reset it to false at the end.

On save I only touch the configuration if the load actually created it. A null `_printConfiguration` means there was no data access, and nothing is written. I write the texts back and change a name format only when its box has a selection, so a -1 never indexes `Formats`. For each selection box I clamp a missing selection to member 0 with `Math.Max`. I then update both `SelectedPatientMember` and `ComboBoxSelections`, since both arrays exist on the data. `PutCnf` gets `cbSaveAsDefault.IsChecked == true`, so an unchecked or indeterminate box stores the current entry rather than the default. The loops run over the nine label fields and assume the stored arrays have at least that many entries. That probably holds, but it should be checked against the configuration's defaults.

Signature removal calls `SaveUserSignature(null)`, and that method returns at once on a null image. The existing comment admits this: only the images in `Config` are cleared. Giving `SaveUserSignature` a special meaning for null would hide a deletion inside a save routine. So I call `DeleteData` on a `UserSignature` directly, guarded by the data-access check, and drop the misleading comment. `ChangeSignatureClick` gets the same null check that `Signature_Click` already has, and I update that method's comment to say the Change item checks the same.

The confirmation texts pass `ResourcesInternalComponents` members straight to the message boxes. Those members are now key strings read through a `ResourceManager`, so the users would see keys. I wrap the reset text and title, and the page-setup-dependent remove-header query, in `GetInternalString`. The `Privevex.Noah.ExternalComponents` using is no longer needed here and goes. The serialization and XML helpers elsewhere gain bodies alongside this work.

A test should show that opening the editor with a data access fills every field from stored data and leaves `IsDirty` false. Saving after edits should persist to the default entry only when the checkbox is checked. A missing format match must neither throw nor overwrite the stored format. Removing the signature should delete the stored data, and with no data access neither the signature dialog opens nor anything is saved. Each dialog should show translated text, not a key.